The file-picker control in the toolbox has no automated check that registering extensions builds the expected dialog filter string. The whole library is getting unit tests, and this control needs one too, so that a regression in how filters are composed gets caught.

SelecteurFichier wraps a file dialog, moFilePicker. AjouterExtension takes an extension and a description and adds to the dialog's Filter. I want to confirm that two successive calls give the Windows filter format, the description followed by the pattern in parentheses and then the pattern itself, with entries joined by pipes. This also shows the second call appends instead of replacing.

Across the project, tests are nested Tests classes inside the type under test. Following that here lets the test read moFilePicker directly, which is probably not public, without adding an accessor. So I need the MSTest using at the top of the file, and the assembly probably needs a reference to the test framework; that still needs a look. The test builds a SelecteurFichier, adds "xml" with "Fichiers XML" and then "txt" with "Texte", and asserts the whole Filter string exactly, separator position included.